The client tests are unreliable under Mono, and printing a client's card from the client list can leave out the name, surname and card number. When a dialog is closed by hiding it, Mono keeps the other windows disabled. Only one test patches around this today. The free-recharge test saves its settings without handling the confirmation message, and the mail test depends on a mailbox folder layout it never prepares. Card printing should follow the design's field choices even when the design window is hidden. The whole suite should run cleanly without per-test workarounds.

Today the `Modal` helper runs an action under a timer that reads and closes whatever dialog appears, and it returns the texts it collected. Under Mono, a dialog that ends through `Hide`, which is how the program closes its own, leaves the other open windows disabled. One test handles this by setting `Forms.Clientes.Enabled = True` after its own `Modal` call. Every other test that opens a dialog inherits the problem, so later clicks on a disabled form may do nothing. I will move the fix into the `Finally` of `Modal` and re-enable every form in `Application.OpenForms`, then drop the one-off line. That covers all callers, whichever form owned the dialog.

The free-recharge test presses `g.Button2` with a plain `Pulsar`. Saving evidently shows a confirmation, so that call should go through `Modal`. The first run should assert that the first collected text starts with "Guardado", which confirms the save really went through. The second save, which turns off the day's checkbox, also needs `Modal` so it does not block, though its message matters less. I also fill the `hh_` field for the day with "2359". It is probably a time limit for the free recharge, and an empty value could make validation refuse the save or skip the bonus. Setting it to the last minute of the day keeps the recharge in range whenever the test runs.

The card case is the real product bug. `tarjeta_PrintPage` in the design form draws a field only when `ctl.Visible` is true. `listclie` prints while the design window is hidden, and a control on a hidden form reports `Visible` as false, so nothing is drawn. The state that holds is the menu item paired with each field in `campos()`, its `Checked` mark, so printing should test that instead. In the test, before hiding the designer, I tick `ToolStripMenuItem2`, `ToolStripMenuItem1` and `ToolStripMenuItem4` if they are not already ticked. The test then no longer depends on whatever the stored settings held. Clicking only unticked items matters because `PerformClick` toggles and would otherwise turn a ticked field off.

When asserting the printed output, I strip spaces before looking for "Luis", "Gil" and "1002". `Impreso` probably captures drawn strings in a way that can put spaces between pieces, and the test cares about the values, not their spacing.

The mail test sends to a local maildir-style path, `/tmp/dtpv-correo`. Delivery probably fails when the `cur`, `new` and `tmp` folders are missing, so I create them first. `CreateDirectory` does nothing if they already exist. The sending code's expectations still need a look to confirm this layout. The tests should then pin down the "Guardado" message, the recharge rows, the name, surname and number on the printed card, and the success label after sending mail.